The tests read a monster's current animator state in two ways. One test class has a private State helper, which returns the short name hash of layer 0 from the animator in the monster's children. Another test file writes the same GetComponentInChildren/GetCurrentAnimatorStateInfo chain inline when it checks for the "found" state. Any test that needs the animator state must either copy that chain or be unable to use the private helper. I want one shared way, reachable from every test, to ask which animation state a monster is in.

Right now the class with the J28 monster test defines a private static State(GameObject) that returns the shortNameHash of animator layer 0 from GetComponentInChildren<Animator>(). It uses it for the "stun" and "attack" checks on the sleeper and the pumpkin. Another test file needs the same value for its "found" assertion, but it cannot reach a private member of a different class, so it spells the whole chain out inline. The logic already exists twice, and a third test would probably make a third copy.

The shared Run helper class already holds small public static shortcuts such as Count, Spawn, Touch, Text and Hero. I'll move State there as a public static expression-bodied method with exactly the same body. Making the private one internal or public where it sits would also work, but callers would then reach into an unrelated test class. Keeping every helper in Run matches how the other tests already call these shortcuts. The J28 call sites become Run.State(...), and the inline chain in the other file becomes Run.State(near). Behaviour stays the same: the method still takes the first Animator found in children and reads layer 0. A monster with no Animator would throw as before, so nothing new needs handling.

No new test is needed. The existing assertions on the "stun", "attack" and "found" hashes keep pinning the behaviour, and they should pass exactly as they did. Other test files may have inline copies of the chain too, and those are worth a grep.